The Excel export on the GSTR-4A annual reconciliation screen picks its section from the wrong tabs. It reads the old outer `Tabs` and `sfAnnualReconMainTab` controls, so it no longer follows the tab layout the user actually sees. The export should follow the main tab: the summary tab exports every section, and each of the B2B, B2BA, CDNR and CDNRA tabs exports only its own section. The sheet header should show the financial year the user chose, not the global tax period. Export failures should be reported on the screen's progress panel.

Right now the export click does two things. First it tries to create the TPG folder structure through `UserFolderStructure`, ignoring any failure. Then it works out `_TabIndex` from `Tabs.SelectedIndex == 0` together with `sfAnnualReconMainTab.SelectedIndex` 0–3, which gives 1–4. Any other combination leaves 0. The screen now has a single `tabMainTab`, probably with the summary at index 0 and B2B, B2BA, CDNR and CDNRA after it. Each section then has its own reconciliation sub-tabs, such as `tabB2bReconcilationMainTab`. So the old conditions describe a layout that no longer matches.

I'll map `tabMainTab.SelectedIndex` 1–4 directly to `_TabIndex` 1–4. Index 0, or anything else, stays 0, which `FlowDocumentToExcel` probably treats as "all sections". That seems correct for the summary tab, but I should check it in `FlowDocumentToExcel`. I'm dropping the folder-structure call here. The export doesn't appear to depend on it, and the empty catch was hiding failures anyway. I still need to confirm that no export path relies on those folders existing. The header will use `FYAutoFill` instead of `ConfigurationBase.TaxPeriod`, because this is an annual report. The catch will pass `ProgressPanel` to `Logger.DBError` so the failure shows on screen and doesn't stay only in the log.

A test should select each main tab (0 through 4) and check which `_TabIndex` reaches `FlowDocumentToExcel`. It should also check that the Tax Period line shows the selected financial year.